Scripts can queue actions from one thread while the background runner takes them off on its worker thread, and the queue is not synchronized. Under concurrent use, actions can be lost or the queue corrupted. Adding and running actions must be thread-safe.

Right now `AddAction` calls `ScriptActions.Enqueue` on whatever thread the caller is on. `ScriptActionRunner_DoWork` calls `Dequeue` on the worker thread. The existing comment already says plain `Queue` is not synchronized, so an enqueue and a dequeue that overlap can leave the queue's internal state inconsistent. The result can be a dropped action or an exception inside the worker.

I'll take a lock on `ScriptActions` around the `Enqueue` in `AddAction` and around the `Dequeue` in `DoWork`. I'll also update the comment to say that both sides lock. Switching to a concurrent queue would change the field's type, and other code that uses `ScriptActions` would probably need a look, so a lock keeps this change confined to these two methods. I keep `action.Run()` outside the lock, so a long-running action never blocks callers that are queuing more actions. The failure handling, where the run stops after the first failed action, stays as it is.

A test should queue many actions from a separate thread while the runner is working. It should check that every action runs exactly once, in the order it was queued, and that the worker throws nothing.